After a level win that finishes an episode, nothing marks it: the player goes on into the next episode with no acknowledgement. When a win carries the player's current level into a new episode, the game should show an episode-complete window for the episode being entered, alongside the existing friend-beat check.

In OnCreate, this level presenter already schedules CheckFriendBeat through Model.Run. That check compares the player with friends and may create a ViralFriendBeatPresenter. Nothing looks at whether the win moved the player across an episode boundary, so that moment passes silently. I'll add a second Model.Run call with its own check, separate from CheckFriendBeat, so each viral popup stays independent and easy to remove or reorder.

The check bails out if the presenter is no longer Alive or mNextLevel is null, which probably means there is no next level. Otherwise it compares UserData.Levels.Current.Episode with mNextLevel.Episode. When they differ, it creates a new presenter that takes mNextLevel.Episode.Id, sets it on the window and opens it right away. One thing still needs a look: the comparison is by reference on the episode objects, so I should confirm those are shared instances. Tests should pin down that the window opens when episodes differ and stays closed when they match or there is no next level.